The mail session code is hard to read and inconsistent with itself. In this file, the JSON node types are spelled out with their full System.Text.Json.Nodes namespace in some places and used by short name in others. A private helper is named in camelCase, unlike every other method. There are throwaway names like index2, and temporaries that are assigned only to be returned on the next line. The code should be cleaned up so it reads uniformly and the next person can follow it easily. This is a readability pass only. Nothing about sync packets, invitations or outbound copies may change in behaviour.

In this part of MailSession, QueueProfileSync, QueueSync, the purge path and the outbound-copy helpers all build JSON by writing out System.Text.Json.Nodes.JsonObject and System.Text.Json.Nodes.JsonArray in full. Nearby code in the same file already uses bare JsonObject, for example in the invitation builder and InvitationFromRemote. So the short name must already resolve here. A sibling partial file imports System.Text.Json.Nodes, and this file probably has the same using or a global one. I'll confirm the import before dropping every qualifier, because a missing using would break the build rather than behaviour.

There is no functional bug to fix. The motivation is consistency. The fully qualified names make long object initializers noisy and hide the shape of the payloads being queued. Shortening them is purely textual. The keys, values, lane "live", the operationId generation and the Store.SeenOperations bookkeeping all stay as they are.

While I'm in here I'll handle a few local oddities. The private static helper outboundCopy breaks PascalCase, so I'll rename it to OutboundCopy. Every caller has to be updated in the same pass. The call sites may sit in other partial files of MailSession, so I'll search the whole class for the old name, and the compiler will catch any I miss. In the attendee-merge loop, index2 tells the reader nothing, so attendeeIndex is the better name. The invitation-to-JSON builder and the remote invitation parser both assign to a local (json, invitation) and return it on the next line. Returning the initializer directly is clearer and changes nothing.

I could add type aliases or a helper factory for the arrays, but that adds indirection for no gain. Plain short names match the rest of the codebase. I'm also not restructuring QueueSync's mailbox list or the body-merge loop. Those are logic, and this pass should stay mechanical. Other partial files get the same treatment: single-letter locals like t, a and x become deletedAt, sender and ex, and redundant Crypto. prefixes on SeltaniaCrypto are dropped. That keeps the whole class consistent.

The edge cases are really about not changing semantics by accident. When a name is shortened or a variable renamed, it must not shadow something. In the attendee-merge loop, the new name must not collide with an outer variable. In the sibling file, sender must not clash with an existing local in that method. Returning the initializer directly evaluates the same expressions in the same order, including the Trim and ToUpperInvariant on the method and the filename fallback to "invite.ics", so the result is identical.

Behaviour is unchanged, so existing tests should pass untouched. If coverage is thin, a test worth having builds the profile sync payload and asserts its keys and array contents. Another should check that the outbound copy clears bcc and sets visibleTo to the recipient. A third should confirm that the invitation round-trip keeps the method uppercased and the filename truncated at 120 characters. Those lock in the outputs this cleanup is meant to preserve.